The data-log download and DDR retrieval state machine is hard to read and maintain. Counters are named `marker`, `marker2` and `ddd`, which says nothing about what they hold. Model checks compare against hand-typed strings like "BC-6000", and the DDR size cap uses a bare 1690. Some casts and conversions do nothing. A helper called `GetSystemCenturyString` actually returns an int. I want names and constants that say what the values mean, with no change in behaviour: same record limits, same reply counts, same files written for each model.

The state machine reads the number of voltage data-log records into `marker`. It rejects values above 360. It then works out how many 16-record replies to request: `marker / 16`, plus one more if there is a remainder. That count sits in `marker2`, and state 10100 counts it down to zero before moving to 10500, where the file is built and `Convert_strdataArrayTovoltageDataPoints(marker)` runs. None of that shows in the names. I will rename `marker` to `recordCount` and `marker2` to `repliesLeft`. The logic stays exactly as it is: the 360 check, the rounding up, the assignment into `i`, and the reset to zero in 10100. Only the names change.

In the version-parsing branch, the parsed firmware version is called `ddd` and compared with 1.19. I will call it `version`. The parse still uses `CultureInfo.InvariantCulture`, so a decimal point is read the same on every locale.

In state 10500, the file header depends on `modelNumber` being "BC-6000", "BC-7000" or "BC-8000", written as literals. The code next to them already uses `sCDorvorixBC7000FileTypeB` and `sCDorvorixBC8000FileTypeB`, so those model strings belong with the other model constants. I will compare against the named model-name constants. I must confirm they hold exactly "BC-6000", "BC-7000" and "BC-8000", with the same case and the same hyphen. Otherwise a model would quietly stop matching and the header would be left out of the file. The old-file-type branch for the BC-6000 (`str_rectype == "00"`) stays as it is.

In the DDR path, the EEPROM byte total is capped at `1690 * ddrRecSize` before it is rounded up to a 256-byte boundary. I will give 1690 a name, so it is clear this is a safety ceiling on the record count and not a buffer size. Its value must stay 1690. The "Rx Length" log line wraps `serialRxstring.Length` in `Convert.ToInt32`, but that is already an int, so I will drop the call. The text written to the list box does not change.

The same cleanup reaches the helpers. `GetSystemCenturyString` returns `year / 100` as an int, so I will rename it `GetSystemCentury`. That means updating its callers: `Convert_yearmonthdateStringToDateTime` and the DDR CSV-name code. Any other callers in the project still need checking so the build does not break. `ExtendedDischargeMultiplierToSeconds` takes a parameter named `xX`, which I will rename `xmultiplier` to match `UnitDataLogTickSecondsFromMultiplier`. I will also remove casts that change nothing: the `(byte)` on `AscHexToByte`'s result only makes sense if it already returns a byte, so I should check that. The other redundant casts are the `(double)` on `xmultiplier * 15.0` and on `ddrDataTotalEEPROMbytes`, where the numerator already being a double keeps the division in floating point.

Since the intent is no change in behaviour, tests should pin down what exists now. Record counts of 0, 16, 17 and 360 should give 0, 1, 2 and 23 replies, and 361 should fail with "Too many records 3194". Each model string should still produce its own header in the written file. The DDR byte total for an index past the cap should come out the same as before. A version string of V1.19 should still take the extra-options branch, and anything lower should not.